Two calculations in the tax engine give wrong figures. First, when the three parts L63601, L63602 and L63603 are rebalanced, the excess is measured against L63601 rather than the total on Line10, so the parts need not add up to Line10. Second, above the P428.Line3_3 threshold, split income (Line260TOSI) is counted twice in the spouse's Line6. Both should produce correct totals.

The rebalancing block says L63603 is recomputed first, then L63602, and only when both are exhausted is L63601 set to Line10. The way the excess is computed does not match that. It takes L63601 minus L63602 and L63603, then L63601 minus L63602, as if L63601 held the total. The total is Line10. The remainder for L63603 should be Line10 less L63601 and L63602. If that is negative, L63603 goes to zero and L63602 becomes Line10 less L63601. I keep the existing order and the `>= 0.0` checks, so an exact-zero excess still lands in the first branch with a zero value. I only change the two subtraction expressions. The branch that handles "both exhausted" and the skip during loading stay as they are.

In the spouse row, when Line260 exceeds P428.Line3_3, amt is back-calculated from SP428.Line39 and Line260TOSI is added to it. Line6 then adds Line260TOSI to amt again. I drop the first addition and let Line6 add it once, and reword the comment to match. At or below the threshold nothing changes, because the comparison is a strict greater-than. Tests should check that, after rebalancing, the three parts add up to Line10 in each branch. They should also check that Line6 above the threshold equals the back-calculated amount plus Line260TOSI counted once.